In the selection handler of PredictionsDetails, the selected Fixture is held in a local called vm. That name suggests a view model, and it misleads anyone reading the tap handling. The local should carry a name that says it is the tapped game, with the handler behaving exactly as before. This is part of a wider clean-up of unclear local names.

The handler casts the first item of e.CurrentSelection straight to Fixture and stores it in vm. It then reads isLoadHalf1, isLoadHalf2, LinkSumario and idgame from it. When both halves are 0 it only raises an alert for some language codes. Otherwise it trims "g_1_" from a copy of the link, clears ListViewGames.SelectedItem and pushes GameStatistic with idgame. Nothing in this flow is a view model; it is a plain fixture row, so vm reads wrong. I am renaming it to game, which matches what the user tapped. I prefer that to fixture, which would read almost the same as the type name. Similar clean-ups are probably wanted elsewhere, such as the opaque _T URL local in AllGoals.

This is a pure rename inside one method. Every use of the local has to change together: the two half checks, the LinkSumario read and the idgame passed to GameStatistic. A missed one would not compile. No behaviour changes. The hard cast, the alert branches and the unused trimmed _LinkSumario all stay as they are. No new test is needed. The existing navigation on tap, the case with no halves loaded, and a successful build cover it.